IniFileRead works, but its locals are named builder1 and num1, which say nothing about their role. A reader has to trace the calls to see which one holds the read text and which holds the returned count. I'd like clearer names, with behaviour unchanged.

IniFileRead creates a StringBuilder with capacity 0x400 and passes it to GetPrivateProfileString with that capacity, replacing a null Default with "". It then copies the builder's text into RetString and returns the call's result cast to int. The comments already cover the odd parts: Size is ignored, long values are cut off at the buffer length, and the return value is the number of characters copied, not counting the terminator. The only issue is the local names. builder1 and num1 hide that one is the receiving buffer and the other is the copied length, so I'm renaming them to buffer and length.

I'm leaving the ignored Size parameter and the fixed capacity alone. Changing either would alter what callers get back, which is beyond a rename. Both names are local, so no other code needs to change. Existing tests should still pass: a missing key returns "", and the returned count matches the length of RetString.